The level at which the win screen starts offering the "rate" button is fixed at 4 in code. Tuning it now means editing and rebuilding the menu. We want the threshold to be configurable alongside the other player settings, and the menu should behave the same at the default.

WinBadKarmaMenu shows rateBtn only when PlayerInfo.isRate is false and lvl.GetValue() is at least 4, a literal written into the condition. When the button shows, nextGoodBtn mirrors its x so the pair sits symmetric. Otherwise the next button is centred. The literal is the whole problem: nobody can change the threshold without touching this menu. Other menus probably apply the same rule with their own copy of 4, and that still needs a look. I'll read the value from PlayerInfo as minLvlToShowRate, because PlayerInfo already owns isRate and lvl.

A constant inside the menu would still leave the value hidden and duplicated. Putting it on the singleton keeps one source of truth. The comparison stays >= so the level boundary is unchanged, and the comment is updated to refer to the field. PlayerInfo has to gain the field, with a default of 4 so current behaviour is kept. Tests should pin that the button appears exactly at the configured level and not one below, and that it stays hidden once isRate is true.